When the reports code cleans up its non-pipelined object, the delete call passes a flag the delete implementations do not treat as a subtree delete. Because errors there are swallowed, cleanup can quietly fail or leave children behind. The object and its children should be removed reliably.

In both cleanup paths of this reports code, nonPipelinedAdmObject is cast to IADsDeleteOps and DeleteObject is called with ADM_DELETE_Server. The DeleteObject implementations I am aligning recognise ADM_DELETEOBJECTFLAGS_LEAF and ADM_DELETEOBJECTFLAGS_SUBTREE. One of them maps SUBTREE to DeleteEntry(true). So ADM_DELETE_Server probably matches no case, or ends up in some other handling. Either way the surrounding catch of System.Exception hides the failure, and the temporary object can stay behind unnoticed. The same mix of one-off names appears across the codebase: DOF_PSEUDO_DELETE, ADM_DO_GARBAGE, ADM_NOFLAGS and others.

I pass ADM_DELETEOBJECTFLAGS_SUBTREE at both call sites. These objects may have children, so a leaf delete could still fail. I use it consistently with the other call sites I am updating rather than mapping each odd name to a new meaning. I leave the swallowing catch blocks as they are. A test should create the object with a child and check that both paths remove the whole subtree.